The panorama event accessors in this interface use a compare-and-swap loop whose temporary holding the newly combined or removed delegate is called `handler2`. Next to `handler` and `previous`, that name gives no hint of its role, so readers must trace each loop to see which variable is the candidate new value and which is the snapshot being compared. This applies to all six add and remove accessors for the state-changed, image and status-update events. I want the temporary renamed to say what it holds, consistently everywhere, with behaviour left exactly as it is.

Each of the three events, `_PanoramaStateChanged`, `_PanoramaImage` and `_PanoramaStatusUpdate`, has add and remove accessors built on the same lock-free pattern. Inside a do/while loop, `handler` takes the current snapshot from `previous`. A new delegate is then built with `Delegate.Combine` or `Delegate.Remove` and cast to the matching `EventHandler<T>`. `Interlocked.CompareExchange` tries to install it in the backing field, with `handler` as the comparand. Whatever the field held goes back into `previous`, and the loop repeats until `previous` equals `handler`, meaning the swap took.

The problem is only readability. `handler2` sounds like a second handler alongside `handler`, when it is really the proposed replacement value for the field. In a CAS loop the three roles (expected, candidate, observed) matter, and `handler`/`handler2`/`previous` blurs the first two. I'll call the temporary `updated`, which says it is the delegate list after the change we want.

I considered going further. I could collapse these hand-written accessors into field-like events, since the compiler emits an equivalent CAS loop for them. I could also pull the loop into a shared generic helper. Either would change more than I want here, and the field-like route might affect how the backing fields are used elsewhere in the class, which I'd need to check first. A local rename inside each accessor is the smallest change that fixes the clarity problem without any risk to the synchronisation logic. It touches all six loops the same way so they stay uniform.

On edge cases, the rename must not alter any argument order. `CompareExchange` takes the location, then the value to store (`updated`), then the comparand (`handler`), and that order has to stay as it is. The casts and the `Combine`/`Remove` choice per accessor stay untouched too. Each `updated` is declared inside its own loop body, so there is no scope clash with other locals in the accessors. Since the variable is local, no other code can depend on its name and nothing outside these accessors needs to change.

No new test is strictly needed for a pure rename, but existing coverage should still confirm the behaviour. Subscribing a handler and raising each event should call it. Unsubscribing it should stop the calls. Concurrent subscribe and unsubscribe from several threads should leave the invocation list consistent, with no subscriptions lost. If such tests don't exist yet, a small concurrency test on one of the events would show that the loop still converges after the rename.